The static helper class that supplies Java-style string operations (message from an exception, string length, substring by start and end index, character access, copying characters out) has a name that says nothing about what it does. Code that uses it, such as the image download error handling, reads poorly: a reader cannot tell that a call is a string-length check or an exception message. The class should carry a descriptive name, and every caller across the project should use it. Runtime behaviour, including logging and error dialogs, must stay exactly the same.

In this class the failure paths of the image download all use the helper. The outer catch sets the status to IMAGE_FAIL and sends the exception's message to zyuZ.SEND_ERROR. The inner paths do the same, and they also build a display URL: when the helper reports a length over 1024 they keep characters 0 to 1024 and append "...", and otherwise they use the URL as it is. When zPxZ.getInstance().isErrorMessage is set, they also pass the exception message to OZCMessage.Showerrmsg2 with message 61125 and code 1020090012. None of that logic is wrong. The problem is only that zYuZ is an unclear name, and it sits right beside zyuZ, a different utility class, so the two are easy to confuse.

One option is to drop the helper here and call the .NET members directly: url.Length, url.Substring, e.Message. I am not doing that. The helper takes Java-style (begin, end) arguments, while .NET Substring takes (start, length), and the helper's getMessage and length probably have their own handling for null or unusual inputs. Swapping them call by call could change what gets logged or shown. Renaming the class and keeping its methods means every call keeps the same semantics.

The rename has to reach every caller, not only this file. It is used in ScriptHost's catch block, in the OZXmlParser text and error paths (getChars and getMessage), in zfnZ's error handling, blank-input check and substring splitting, in the parameter reader's key/value and decryption-prefix parsing, and in zBhZ's font-name check and file-extension extraction. Any caller that is left out will fail to compile, which is a useful check that the sweep is complete. zyuZ keeps its current name, so SEND_ERROR, right, Trim, TrimLeft and substr calls stay as they are. Other type renames in the same area, such as IntPoint and OZContainer, are separate and should not be mixed up with this one.

The edge cases to keep stable are the truncation boundary and the message text. A URL of exactly 1024 characters is logged whole, and a longer one is cut to 1024 characters plus "...". The log strings and the Showerrmsg2 arguments should be identical to what they are now. A test should force a download failure with a URL longer than 1024 characters and one at exactly 1024, then check the logged text and that the status is IMAGE_FAIL. Beyond that, a clean build of the whole project confirms no caller of the old name remains.